Today, if the Dojo server stops replying while a request is waiting for its answer, the till hangs with no way out. A client whose connection was refused (for example, a wrong key) cannot try to connect again, and disposing it can throw. Also, when several notifications arrive close together, earlier ones can be skipped, so a payment's outcome may be missed. Waiting for a reply should end with a clear payment failure, using the configured timeout or as soon as the connection drops. Reconnecting and disposing should work after a failed connect. Every notification should be looked at.

Right now `StartAsync` creates a `ClientWebSocket` only when `Client` is null. A `ClientWebSocket` that failed to connect, was aborted or was closed cannot connect again, so a second `StartAsync` on the same `ApiClient` reuses a dead socket. I will create a new socket, with the Authorization header set again, whenever the current one is not in `None` or `Open`. Those are the two states where reusing the socket makes sense. The shutdown path has the same weak spot. It calls `CloseOutputAsync(...).Wait()` without checking state, so after a refused connection it throws before `Dispose` runs. I will send the close frame only in `Open` or `CloseReceived` and always dispose.

`GetApiResponse<T>` loops until a response with a matching id shows up in `Responses`. It has no exit, so a server that keeps the TCP connection open but never answers blocks the caller forever. I will add two exits, and both throw `PaymentActionFailedException` so callers already handle them as a failed payment action. The first fires as soon as `Client.State` is no longer `Open`, because no reply can come after that. The second fires once `DojoSettings.Default.ApiNotificationsTimeout` seconds have passed since the wait began. I considered adding a separate reply-timeout setting. The notification wait already uses this value for the same "how long do we give Dojo" question, so reusing it keeps the configuration simple. Its doc comment in the settings class needs to say it now also covers replies. Both checks run only while `responseModel` is still null, so a reply found in the same pass still wins.

The notification loop reads `Notifications.LastOrDefault()` on each pass and then sleeps for a second. As the existing comment says, earlier notifications that arrive within that second are never inspected, and a status change can be lost behind a later one. I will take the oldest one with `FirstOrDefault()` and remove it under the lock, so each notification is seen exactly once and in order. When a notification was handled but did not end the wait, the loop should `continue` straight to the next one. It should sleep only when nothing is queued. An empty queue gives a null `r`, and removing null is probably a harmless no-op on the collection, but I should confirm its type.

Other edge cases: the state check reads `Client`, which is set by `StartAsync` before any request can be sent, so it should not be null there. The timeout is measured with `DateTime.Now`, which matches what the notification wait uses, as far as I can tell.

For tests, a wrong key should fail `StartAsync` twice on the same client, with the server seeing two refused connections, and disposal afterwards should not throw. A second test stops the server process so the connection stays open but silent. `Pay` must then finish within a bounded time with the message "DojoPayAtCounter payment action timeout". For that to work, the test configuration probably needs a short `ApiNotificationsTimeout`, which I still need to check.